The CCD hint generators in the PQRSUtil.Cat1.Hint.Ccd namespace mix fully qualified names like System.Guid.Empty, FrameworkBO.FormattingTemplates.TemplateInterpreter and Ccd.CcdHintAuthorParticipant with short ones. This makes the code noisy and inconsistent. The same types should be referenced by their short names throughout, with no change in behavior.

In this file, the TemplateInterpreter used for custom note printing is created through its full FrameworkBO.FormattingTemplates path. The very next lines already use the short TemplateInterpreter name for TemplateParameters, so the short name resolves here. The order-note author is built as Ccd.CcdHintAuthorParticipant. That prefix is redundant because the code already sits inside PQRSUtil.Cat1.Hint.Ccd. I am removing both qualifiers so the file reads like its siblings, which I am cleaning the same way (System.Guid, System.DateTime, System.String, Neo.Core.ObjectContext and the AppService DTO types).

This is a naming cleanup only, so nothing about the generated XML should change. The risk is name resolution. The short TemplateInterpreter has to bind to the same FrameworkBO type and not to some other TemplateInterpreter in scope. Where a short name was not already resolving, a using directive may be needed, and I should check the usings in each touched file. A successful build plus the existing hint output tests, confirming the generated XML is unchanged, are enough to pin this down.